Players who upgrade from version 1.0 or earlier should find their progress carried over. Their save.dat and permasave.dat files are in the old binary serialization format, but the conversion step at startup reads them as JSON text. That only works for files that happen to be JSON. A real old save cannot be parsed, so the player's scene, position, health, global variables and perma flags are lost.

The converter should read genuine old binary saves and turn them into the current JSON saves. A test should cover this using actual old-format files, not JSON files under the old names.

Today the conversion path in SaveSystem looks for save.dat and permasave.dat under the data path. If either exists, it calls JsonConvert.DeserializeObject on File.ReadAllText of that file to get a SaveData or PermaSaveData. It then writes the new JSON through GenerateNewSaveData or GetNewPermaSaveData when the new file is missing. The doc comment says these old files hold "key#value" variables, but it says nothing about the container format. That is the real bug: up to 1.0 the game wrote these objects with .NET binary serialization, so parsing them as JSON text fails on every genuine old save. The only reason it looked fine is that the menu test built its "old" save with JsonConvert.SerializeObject.

I don't want to bring back BinaryFormatter. It is obsolete and may not be available on the target runtime. System.Formats.Nrbf can decode the same stream into records without instantiating types, which is all I need. I also don't want to write a second set of mapping code from records straight into SaveData and PermaSaveData. The simplest path is to turn the record graph into a JToken with the same member names and then call ToObject<T>. Everything downstream, including GenerateNewSaveData, keeps working exactly as it does now. The saveable objects inside those classes come out as JObjects, just as they would from a JSON save, so the existing handling of them should still apply. I need to confirm that the conversion methods cope with that.

The mapping is recursive. Null becomes a JSON null, and a PrimitiveTypeRecord becomes its value. A ClassRecord is the interesting case. Enums are serialized as a class with a single value__ member, so I unwrap that to its number. Newtonsoft can read an enum from a number, and that matches what a JSON save would have held. A List<T> is serialized with its internals, _items and _size. The _items array is usually longer than the list because of spare capacity, so I copy only the first _size entries. Any other class becomes a JObject with one property per member name.

For arrays, ArrayRecord is abstract, and the typed GetArray lives on the concrete subclasses, each with a different element type. Rather than switching over every subclass, I look up GetArray(bool) by reflection and call it with allowNulls set to true, so null elements become JSON nulls. This only makes sense for one-dimensional arrays, which I believe is all the old saves used. Anything unexpected, such as a raw string or primitive returned from GetArray, falls to the default branch and becomes a JValue.

Edge cases to keep in mind are nested lists inside lists, nulls inside arrays, and enum fields stored inside dictionaries. Dictionaries serialize very differently (KeyValuePairs plus comparer and version fields), and my understanding is that the old classes kept variables as "key#value" strings precisely to avoid them, so the generic object mapping should be enough. Both call sites, the SaveData one and the PermaSaveData one, switch to the new reader. The doc comment should now say these files are in the binary format.

For testing, the menu conversion test should stop writing JSON into save.dat and instead copy real old binary files, through a shared helper in the save tests. Those files should hold the beach scene with the player at (5, -1). The test should then check that the conversion notice appears and that Continue loads that scene and position. A companion test should also cover permasave.dat, so that perma globals survive the conversion.